The session activity timer's async void handler can throw, for example when the activity check or the session extension fails, and that exception escapes on the timer thread and can bring down the process. Disposing the session manager also leaves the warning timer alive. Both should be fixed.

Timer_Elapsed is an async void handler. It awaits activityWatcher.GetTimeSinceLastUpdateMS() and, if the result is below activityRefreshTimespan.TotalMilliseconds, awaits ExtendSession(). Nothing catches a fault from either call. In async void, that exception goes to the synchronization context or thread pool, not to a caller, and typically crashes the app. Making the handler return Task isn't possible because the timer's event signature requires void. So I wrap the whole body in a try/catch and swallow the exception, with a comment explaining why. An idle user, or one whose check fails, then just gets no extension, and the warning timer still fires next as before.

Dispose currently only calls DisposeTimer, which probably handles the activity timer only. I also dispose warningTimer with a null-conditional and set it to null so calling Dispose twice is harmless. Tests should cover two cases: a watcher or extension that throws does not propagate, and after Dispose the warning timer no longer fires.